When a teacher is selected from the research panel and her research earns her the researcher's certificate, the certificate should show up on the training page of her character inspector, which is already open because she is the selected teacher. There is no automated check that covers this path from research through certificate to inspector display, so a regression where the inspector shows an empty or stale certificate list would go unnoticed. We want a game test that pins this behaviour down end to end.

The people-panel tests already run scenarios in a separate game process through GameProcess.Run, using helpers such as Play.NewGame, Room, Play.ClickTab and Run with a frame budget. None of them covers certificates. The flow I care about is this: a teacher is selected before she earns anything, and the inspector then has to reflect a certificate that arrives later. If the inspector builds its certificate list only when it is first bound to the character, the list would stay empty. That is exactly the stale-data case worth guarding.

I'll write it as a new Fact next to the others, not as an extension of an existing test, so a failure points at this one path. I recruit a teacher and seat her in a room's job slot, the way the organization tests do. Then I open the Research tab, find node 2301 in StageGraph/Content through its TechnologyElementUI data, and click Research. I select her by invoking the ResearchTeacherUIElement button. Before going on, I assert that the CharacterInspecterV2 is bound to her, so a later failure can't be blamed on selecting the wrong character.

Waiting is the timing-sensitive part. I poll until the Certificates list on her Staff job is non-empty, within 4000 frames through Run. Only then do I switch to the 01_CultivationPage tab. The test should require the Certificates container to be active in the hierarchy and to hold exactly one CertificateUIBlock_detail. Requiring exactly one also catches duplicate blocks, which could appear if the list refreshes by appending.